When the four-sensor tab is opened for the first time, a tile does not show its sensor's current state. A sensor that was started, or whose range was set on its own tab, appears stopped with default ranges and colour bar. Each tile should reflect its sensor as soon as it is first shown.

Right now each tile in the four-sensor view hooks HandleCreated only to write its caption through setXBox. On the first visit, mainForm pushes every sensor's state to the tiles by calling setControls for kinds 0 to 3. A tile that has no handle yet drops those updates, so once its handle is created it still shows the default button text, ranges and colour bar. Resending the state from mainForm after selection would mean waiting on handle timing from outside. It is simpler to have the tile's own HandleCreated handler call setControls(sdc.SensorNo, kind, null) for each kind 0 to 3 right after setXBox. That way the state arrives at the first moment the tile can take it.

The test should start a sensor by feeding it a frame and set its max and min range on its own tab. It then confirms the tile has no handle yet, runs the same setControls loop mainForm runs, selects the tab and pumps until the handle exists. Finally it checks the control button reads CAMERABUTTON_STOP, the range boxes hold 30 and 20, and the colour button shows the sensor's CurrentColorBar.